RankingData already declares a constant for its save file name, but every persistent field repeats the file name as a literal string. Anyone renaming or relocating the save file must edit seven places and risks a field silently writing to a different file. All fields should take the file name from the single declared source.

RankingData declares a private const string fileName holding "RankingData.bytes". Yet stars, ranking, winCheck, rewardsWin, rewardsResources, canShowFeedback and rewardsTime each pass the same literal to their persistent-data constructors. The constant goes unused, so it gives no protection. If someone changes it, or fixes a typo in one literal, the fields can drift apart and store their values in different files. That would quietly split the ranking save.

I'll have each field initializer reference fileName. A const is allowed in field initializers, so this compiles. Because the value is identical, behaviour stays the same: every key keeps its current name and the on-disk file name does not change, so existing saves still load. I could make the file name injectable or static readonly, but nothing calls for that, and a const keeps it a compile-time value. Other classes probably follow the same literal-per-field pattern, and they could get the same treatment later, but that needs a separate look. A test should check that values written through RankingData still round-trip from "RankingData.bytes" under the same keys.